The V8 data and editor classes in this project import IxteMex.Api namespaces such as Data.Common, Data.Orders, Data.Payments and Editors.Stubs without saying which assembly supplies them. Once another assembly also exposes those namespaces, the references are ambiguous. Each V8 type must bind unambiguously to the V8 API assembly.

Today this payments file imports IxteMex.Api.Data.Common, Organization, Orders, Payments and IxteMex.Api.Editors.Stubs as bare namespaces. That works only while a single referenced assembly provides them. I want the V8 API reference under its own extern alias, IxteMexApiV8, so that one assembly can no longer collide with another that declares the same namespaces. That means this file declares the alias at the top and qualifies each of those usings with it. I leave IxteMex.Api.Data unaliased, as the sibling files do, because it probably resolves from the non-V8 side. A project-wide global alias would not work here, since both assemblies need to stay reachable at once.

The same treatment has to go through every V8 file. Fully qualified references need the alias too, such as the explicit IEntity.Id implementations, the Tables and OrderType properties, and the typeof calls in the deserialization constructors. The project file also has to give the reference the alias. A build is the main test. Serialization round-trips should still resolve the same types.